The database file name "Hermes.db" is hard-coded in more than one place where the app sets up its LiteDB factory. The same is true of other magic numbers across the app. We want each value defined once and shared, so the copies cannot drift apart.

Right now the singleton ILiteDbFactory delegate builds its path by combining IFileService.DatabasePath with the literal "Hermes.db". Another container setup builds dbPath with the same literal. If someone renames the file in one place only, the two registrations would point at different database files. I want the name to live in a shared Constants.Files entry. That matches how the rest of this cleanup pulls the fever thresholds, slider bounds, decimal points and the 30.416666666666 month length into Constants groups.

The change in this file is a straight swap of the literal for the constant, so the resolved path must not change. The constant has to hold exactly "Hermes.db", or existing installs would open a new, empty database. A test should assert that the factory's path still ends in Hermes.db under DatabasePath. Any other reference to the literal still needs a look so it can be replaced as well.